Several widget tests temporarily set a device environment variable, render the already-open form, and then clear the variable. Each one spells out that set, render and clear sequence by hand in its own try/finally. This is repetitive, and it is easy to get wrong: a test can forget to reset the variable, or reset it only after unrelated cleanup. A leftover variable would then leak into later tests. I want that pattern expressed once in the test class and reused, with the tests still checking exactly what they check today.

Right now the battery test opens a form, sets DEVICE_BATTERY to "7", renders it with Device.Render, compares the result against the plain status bar in the Battery area, and clears the variable in a finally. The operator test does almost the same thing with DEVICE_OPERATOR set to " ". The difference is that its finally block does two jobs: it clears the variable and it calls form.GotoPage("TogglePhone"). The set, render and reset steps are scattered across each test, and that is where mistakes creep in.

I'll add a small static helper to WidgetTests that takes the form, the variable name and the value. It sets the variable, returns Device.Render(form), and clears the variable to null in its own finally. The caller still owns the Bitmap and disposes it with using, as before. That matters because the rendered image has to outlive the point where the variable is cleared. I'm not going for a disposable scope object that restores the variable. The tests only ever need the variable for the span of one render call, and a helper that returns the bitmap keeps each call site to a single expression. It also lets the battery test collapse into stacked using statements.

The operator test needs some care. Its try/finally has to stay, because form.GotoPage("TogglePhone") must still run even if the render or the Same assertion fails. Only the variable handling moves into the helper. A side effect is that the variable is now cleared before the Same comparison runs, not after it. That is fine, because the comparison only looks at bitmaps. The assertions themselves stay the same, so the tests should pass or fail as they do today. After the change I'll check that nothing else in the class still sets these variables by hand in the same way.